The private helper that bulk-copies a DataTable to a PostgreSQL target is named copyDataTableToPostGRESQLServer, with odd casing. The name should spell PostgreSQL the standard way, matching the other per-database helpers, so the code reads consistently and is easier to search.

Right now the copy dispatcher switches on Constants.EXTERNAL_CONFIG.DATABASE_TYPE. For "POSTGRESQL" it calls copyDataTableToPostGRESQLServer, and for "MYSQL" it calls copyDataTableToMySQLServer. Both get the connection, table name, DataInterfaceQueries.QC_SQL_TABLE_SCHEMA_NAME and the DataTable. The PostgreSQL helper's mixed casing is unusual and makes it hard to find by name. I'm renaming it to copyDataTableToPostgreSQLServer and updating the one call site in the switch. The config string "POSTGRESQL" keeps its value, because user configuration probably depends on it. The method body stays as it is, including the getTargetDatabaseConnection call inside its using block.

The method is private, so any other callers would have to be in this class. I still need a quick search for the old name to confirm this switch is the only call. The same cleanup also renames the DatabaseMappingInfo constructor parameter to qvdSqlDataMapping, a change local to that constructor. No behaviour changes, so a build plus the existing copy tests for PostgreSQL should be enough to pin it.